The option window code stores the window it looks up in a local called `obj`. It does this in Open, Close and each of the per-button setters (SetSoundOptionBtn, SetEffSoundOptionBtn, SetChatOptionBtn). The name says nothing about what the variable holds, so a reader has to trace back to the `GameObject.Find("OptionWindow")` call to learn what every `obj.transform.FindChild(...)` refers to. The local should be named for the option window it holds. Behaviour must stay exactly the same: the same children get shown, hidden and toggled from the saved settings. This is part of a wider cleanup of vague local names across the UI scripts.

Each public method in this class starts the same way. It calls `GameObject.Find("OptionWindow")` and keeps the result in a local named `obj`. It then reaches the child buttons through `obj.transform.FindChild(...)`, using the children "btn_check_bgm", "btn_check_chat", "btn_check_eff_sound" and "btn_confirm". Open and Close flip `guiTexture.enabled` on the window and on each button, and call `SetBtnEnable` on the button's MyGUIBtn component. Open also sets each check button's checked state from IsSoundOn, IsChattingOn and IsEffSoundOn. The three Set*OptionBtn methods each fetch a single button's MyGUIBtn and, judging by the visible if-branches, probably set its checked state from the matching setting.

Nothing is broken. The problem is readability. `obj` is used nine times in each of Open and Close, and each use makes the reader remember that it means the option window root and not some button. Naming the local `window` makes every `window.transform.FindChild("btn_...")` read as "this button inside the window". It also matches the comments already there, such as the one about the window image.

I considered pulling the repeated find-enable-GetComponent pattern into a helper, or caching the window in a field set once. Either would change structure. A cached field would also change when the lookup happens, which matters if the object is created or destroyed across scenes. The wider effort, visible in the other scripts, is strictly about local names: `getbtn` becomes `mobageBtn`, `tempEnchant` becomes `enchantLevel`, `costumePrefab2` becomes `costumeHeadPrefab`, `cs` becomes `characterWalk`, and `sc` becomes `border`. So I am keeping this to a rename, with the lookup still done per call exactly as it is now.

The rename applies inside every method that declares `obj`, and each such local is scoped to its method. Renaming all of them together is therefore safe as long as every use inside each method is updated. A missed one simply won't compile. I need to check that no method already declares another local or parameter called `window`, which would clash. I also need to check the methods between Close and SetSoundOptionBtn, such as IsSoundOn and its siblings, for an `obj` of their own. Those read saved settings rather than the window, so they probably have none, but I should look. The `script` local is reused across buttons within a method. It is a reasonably clear name and I am leaving it alone to keep the change focused.

Edge cases are unchanged by design. If `GameObject.Find` returns null because the window isn't in the scene, or a child name is misspelled, the same null dereference happens as before. The string lookups, including the "MyGUIBtn" component name, must stay byte-for-byte identical. The Korean comments stay as they are. Callers use only the public method names, and none of those change.

For verification, a successful compile is most of it. Beyond that, a manual or play-mode check should confirm the following. Opening the options shows the window and all four buttons, with the three check states matching the saved PlayerPrefs values. Closing hides them all and disables their input. Calling each Set*OptionBtn after changing a setting updates only its own button's checked state.